The rating DLL file loader can leave service files open. When reading fails with an IOException, or when a branch finishes without reaching a close, the handle is never released. Every path through the loader should close the file it opened, so repeated rating runs do not leak file handles.

The read loop in the first branch wraps I/O in a try that catches java.io.IOException and rethrows it as a RatingException with code -48. Nothing closes `file` there, whether the read ends normally or throws. In the second branch, a close with logging already exists inside one conditional path. When that condition is false, `file` is simply abandoned. Both gaps leak a handle per call.

For the first branch, I'll add a finally block to the existing try that closes `file`. That way it is released on success and also when the RatingException propagates. For the second branch, I'll add an else that closes `file` the same way. Restructuring the whole method is more than this needs. I'll copy the existing idiom of catching the close's IOException and logging it as "IOException during closing of serviceFile", so a close failure never masks the original -48 error. I still need to check that `file` is non-null and in scope at each close point. A test should confirm the handle is closed after a forced read IOException and after the else path.